The work page builds the start and stop date-time dialogs by calling ToString() on label text that is already a string. The redundant conversion clutters the code, is part of wider cleanup, and would throw if a label's text were ever null.

OnStartWTGAsync and the stop handler above it each create a dialog: CustomStartDateTimeDialog or CustomStopDateTimeDialog. Each passes the page itself and the current text of Work_WTG_Start_Date or Work_WTG_Stop_Date, then pushes the dialog modally inside a NavigationPage without awaiting. The Text property is already a string, so the extra ToString() only adds noise. I am dropping it and passing Text directly. I am not adding a null-coalescing fallback, because that would change what the dialogs receive, and this pass is a tidy-up with no behaviour change.

There is one real difference. Today a null Text throws a NullReferenceException at the call site. After the change, null goes through to the dialog constructor. I still need to check how both dialog constructors handle a null or empty starting value, for example whether they parse it. The same cleanup runs through the rest of the project: renamed locals, collapsed temporaries, and toast strings moved into shared constants. A test should check that each dialog opens with the label's current text, and should cover an empty label too.